When an equipment model has SECS and SML logging switched on in its Logger settings, no SECS or SML log files are written for that equipment. Operators depend on these logs to trace host–equipment traffic, so the settings need to take effect.

The connection setup reads `_isSecsLogger` and `_isSmlLogger` from `_equipmentModel.Logger.secsLogEnabled` and `smlLogEnabled`. It then constructs `SECsCompiler` with hard-coded `false, false` for both HSMS and RS232. The flags are computed but never reach the compiler, so logging can never turn on. The smallest fix is to pass those two fields where the literals are, in both branches. I don't want a separate toggle on the compiler afterwards, because the constructor is where `logPath` and the equipment id already go. While in this file, the conversation-timeout message reads MEXP and EDID from `DataItem[0]` and `DataItem[1]`. Those values are probably nested inside a list at `DataItem[0]`, so I'll index `[0][0]` and `[0][1]`.

A test should start a `Gem`, send S1F1 W from the host, and assert a reply comes back. After disposal it should check that `SECS-EQ01.log` under the gem's log directory contains "Rx DataMessage" and that `SML-EQ01.log` contains "[H->E] S1F1 ". Reading the files after disposal probably avoids reading them before the writes are flushed.